Exporting a message to the Editel send file misbehaves in two cases. When the existing out.xml has no XML declaration, forcing the ISO-8859-1 encoding replaces its first real node, such as the root element, instead of adding a declaration. When the message passed in is malformed XML, the export throws instead of reporting a format error. Both cases should leave existing content intact and report problems through the usual error list.

When an existing out.xml is loaded, the code builds an ISO-8859-1 declaration and calls ReplaceChild on xmlDocument.FirstChild. The comment already admits it assumes the first child is the declaration. For a file like the bare root lot element with nothing before it, that replaces the root itself. The DocumentElement null check then probably fires, or the existing messages are silently lost. I'll check the type first: if FirstChild is an XmlDeclaration I replace it. Otherwise I insert the new declaration before the first node, so comments or the root stay in place. Separately, LoadXml on the incoming message throws XmlException uncaught.

For the message, I'd rather reuse the existing failure path than add a new error kind. I catch XmlException and add DarvaResource.EditelSendFileInvalidFormat plus the exception text as errors, then return false. The test should write an out.xml holding a lot with message id 0 and no declaration, export message id 1, and confirm both ids come back in order. Another file's constructor change, which defaults a null folder path to an empty string, goes along with this.